The hex-to-binary converter crashes when the input file contains an empty line or a line with only one character. These are common, for example a trailing blank line at the end of the file. Such lines should be skipped, and conversion should continue. The output written so far should be kept rather than lost.

The loop over the hex file reads each line with sr.ReadLine() and indexes line[0] and line[1] straight away. The existing comment even admits that a line shorter than two characters throws. An empty line or a stray single character therefore ends the run with an exception. Nothing closes the StreamReader or the FileStream on that exception path, so bytes already written may never be flushed. I'll skip any line whose Length is under 2. I'll also decrement count, because count is reported as the number of converted bytes and skipped lines must not be counted. I could have padded short lines or rejected the whole file, but skipping matches how trailing text after the first two characters is already ignored.

To make sure the output survives any early exit, I'll put sr and br under using declarations right after br is opened. The test should mix blank lines, a single-character line and a trailing blank line into the input. It should then still expect exactly four converted bytes and the same output content.